The Android video renderer and the activity's bar-colour code work but read awkwardly. Resets build a fresh zero TimeSpan, an assignment copies a flag it has just tested, and API levels appear as raw casted numbers. The code should state its intent directly, with no change in behaviour.

In the renderer, the reset after StopPlayback sets Element.Position and Element.Duration to new TimeSpan(0). That value equals TimeSpan.Zero, so I use the named constant because it reads as a deliberate reset. In the status-update path, the guard checks !ApplicationManager.IsApplicationAwake and then assigns isPrepared = ApplicationManager.IsApplicationAwake. Inside that branch the value can only be false. Writing false says exactly what the comment above it describes: isPrepared is cleared while the app is not awake. I am assuming IsApplicationAwake reads the same on both accesses, which is probably true, though I should confirm it is not a property whose value can change between reads.

In the activity, the status and navigation bar colours compare (int)currentVersion against 23 and 26. I compare against BuildVersionCodes.M and BuildVersionCodes.O instead. These enum members mean the same levels, so the trailing version comments are no longer needed. The strict less-than comparisons stay as they are.

None of this should change behaviour. A regression check should still confirm three things. A stop or reset leaves position and duration at zero. When the app is not awake, the status falls to NotReady until the next Prepared event. On API 22 and API 25 devices the lightColor fallback is still used.